The EDID detailed-timing parser works, but its local variable names mislead. The value computed as pixel clock divided by total horizontal pixels is the horizontal line rate in kHz, yet it is called `refresh_rate`. The actual vertical refresh is called `le_hz`, which is unclear. Anyone reading or maintaining the horizontal and vertical sync frequency calculations can easily mix the two up. The names should state what each value is and its unit. Parsing results must not change in any way.

In the detailed timing block, the code reads the pixel clock from bytes 54–55, which is in 10 kHz units, and reads the active width and horizontal blanking. It multiplies the pixel rate by 10 and divides by (width + width_rb). That result is the horizontal line frequency in kHz, but it lands in a variable named `refresh_rate`. It is then multiplied by 1000 and divided by the total height, which gives the vertical frequency in Hz, stored in `le_hz`. Both are written to `tm.hSyncFreq` and `tm.vSyncFreq` as Rationals with a denominator of 1000. The arithmetic is correct. Only the names are wrong: "refresh rate" normally means vertical refresh, and here it labels the horizontal rate.

I am renaming the two locals to `hsync_khz` and `vsync_hz`. The names then match the Rational fields they feed and carry the unit each one is in. I am not touching the math, the zero-division guards (which only divide when the total is greater than 0), the casts, or the Rational construction. I could also simplify or restructure the computation, but keeping this a pure rename keeps the change easy to review and leaves behaviour unchanged. Both variables are declared and used only inside this block, so nothing outside it needs editing.

A test should parse a known EDID descriptor, for example a standard 1080p60 timing, and check that `hSyncFreq`, `vSyncFreq`, `PixelRate`, `ActiveSize` and `TotalSize` come out the same as before. It should also check that the frequencies stay zero when the width or height totals are zero.